The class that routes mouse and touch input for visual elements takes its event criterion as a type called `Fc`. That type's fields are just as opaque: `ajk` holds the event kind and `aff` holds a position-derived value. Nearby code handles what looks like the same event under a different type name. This makes the dispatch logic hard to read and easy to get wrong when events pass between these pieces. The event type and those two fields should have one clear, shared name across the input-handling code, with dispatch behaviour staying exactly as it is.

Today `Fbc` passes its event criterion around as `cmpvisuhandler.Fc`. That covers the stored `fbe`, the parameters of `dxu`, `fbr`, `fbv` and `fcb`, the return of `fcc`, and several locals. Every routing decision reads `ajk`. `fbv` sends kinds `bnq` and `bnr` to `fbr` for per-touch splitting and everything else to `fcb`. The follow-up handling checks `akg`/`akh` and then `akm`. `fcb` makes a double-click copy for `bpm`. The background-paint check compares against `awi`. `aff` is written in `fcb` and `fcc` from `fdx(...)`. The names give a reader no hint of what these fields are. The visuelembase input code, which uses `ElementEvent` with the same `ajk` tests, makes it look like two different event types are involved.

I'm going to rename the type to `cmpvisuhandler.VisuEvent`, `ajk` to `Source`, and `aff` to `Flags`. The related files are switching to the same type: `ProcessInput`, `IsSimpleKind`, the element class holding `gkq`, and `fkv`/`glr`. That way one event object flows through all of them under one name.

A local alias would only cover this file, and it would leave `ajk`/`aff` unreadable. Renaming in place across every user keeps the comparisons, masks and call order identical. The semantics don't change, only the names do. I'm leaving `ajl` and `afg` alone for now to keep the change contained.

Several details must survive the rename exactly. `fcb` deep-copies `eventCrit` and casts the copy back, so that cast has to name the new type, or it will fail to compile. The `& 0xffffffff` masks on `Source` and `Flags` assignments stay. The non-short-circuit `|` and `&` in the conditions stay. The reference comparison of `fbe` against `Constants2.NullObject` stays. `fcc` still leaves `Source` at its constructor value for touch states other than 1, 2 and 3.

Because `dxu`, `fbr`, `fbv`, `fcb` and `fcc` are virtual, any subclass overriding them with the old parameter type would stop compiling. Overrides elsewhere probably need updating, and I still need to search for them. The same goes for any callers of `Visuelembase` helpers such as `fdg`, `dwg` and `fdk`, and of `dke.dkn`, that take the event, and for `Dhj.cvz`. Some comments still use the old names: `fcc`'s remark about leaving `ajk` at the constructor value, and the `IsSimpleKind` summary mentioning `aff`. They should be reworded so they match the new names. The name `Flags` for a value that comes from `fdx` on a point deserves a second look before it settles.

Tests should show that behaviour is unchanged. For `fbv`, a `bnq` or `bnr` event goes through `fbr`, and any other kind reaches `fcb` once. For a `bpm` event, `fdk` receives a copy whose `Source` is `akh` and whose `Flags` is `fdx(cState)`, while the original passed to `dkn` keeps its fields. For `fcc`, states 1, 2 and 3 map to `akg`, `akj` and `akh`, and any other state keeps the default kind while `ajl`, `Flags` and `afg` are still filled. The `awi` check still controls whether the background is skipped. A full build of the solution is the main check that no overrides or call sites were missed.